The Excel import that loads parameters, their protection data and resources still reads most cells by bare column numbers such as 3, 7, 9 or 12. Other fields in the same routines already use named column constants. The mix makes it hard to see which spreadsheet column feeds which field, and it is easy to get wrong when the sheet layout changes. I want every cell read in these routines to refer to its column by a meaningful name. Each field must keep reading exactly the column it reads today, so imported data does not change.

Right now the parameter row reader pulls label, min, max, unit, default value, format, complemented flag, Micronet command, address and filter from literal indices 1, 3, 4, 5, 7, 6, 8, 9, 10 and 12. A few lines later the same method reads bin filter, group and byte count through COLUMN_PARAMETER_BIN_FILTER, COLUMN_PARAMETER_GROUP and COLUMN_PARAMETER_BYTE_COUNT. The protection block works the same way. It reads the default from 7, the read type from 9, the address from 10, the byte count from 11 and the filter from 12, but the word position from COLUMN_PARAMETER_WORD_POSITION. The resource reader hard-codes 3 through 12 for min, max, unit, format, complemented, read type, address, filter and byte count, yet uses COLUMN_RESOURCE_DICTIONARY_KEY and friends for the rest. The behaviour is correct. The mixed style is the problem, because nothing in the code says column 9 is the read type.

I'll give each of these columns a name in the same style as the existing ones. For parameters the names are label, low limit, high limit, scale, value, format, complemented, read type, address and filter. Resources get a matching COLUMN_RESOURCE_* set. I'm keeping the resource names separate and not reusing the parameter ones, even where the index is the same. Resources come from their own sheet, and the file already separates COLUMN_RESOURCE_* from COLUMN_PARAMETER_*. Tying the two sheets to shared constants would mean that moving a column in one sheet silently moves it in the other. I'm also not switching to header-name lookup. That would change behaviour and error handling, and this is meant to be a pure naming cleanup.

The protection block reads from the same parameter row, so it should use the parameter constants. That gives COLUMN_PARAMETER_VALUE for the default, READ_TYPE, ADDRESS and FILTER, and COLUMN_PARAMETER_BYTE_COUNT for the byte count. The last one needs care. The protection code currently reads column 11, and the main parameter path already reads COLUMN_PARAMETER_BYTE_COUNT for MicronetByteCountOrSubAddress. Before substituting it I have to confirm that constant really is 11. If it is not, the two paths have been reading different columns and the swap would change behaviour. The same check applies to COLUMN_RESOURCE_BYTE_COUNT, which must be 11.

The real risk is an off-by-one or a swapped pair. The constants must be 1 for label, 3 for low limit, 4 for high limit, 5 for scale, 6 for format, 7 for value, 8 for complemented, 9 for read type, 10 for address, 11 for byte count and 12 for filter, in both families. Format and value are the easiest to swap, because format is read after value in the parameter block even though its column comes first. I'll declare any constants that don't exist yet next to the existing COLUMN_* declarations in this file, and check whether some are already defined there so I don't duplicate them. No other code file should need to change.

I'll leave the stray double semicolons on the resource min and max lines alone. They're harmless, and keeping this change to index naming makes it easier to review.

For verification, a test should import a representative workbook containing parameters, a protected parameter and resources, and compare every populated field against the result from the current code. That means label, min, max, unit, default value, format, complemented, command, address, filter and byte count, plus all the protection fields and all the resource fields. The test sheet should put distinct values in every column so a swapped index shows up as a mismatch, not as two equal values.